When the short-rifle fire action in CAUDispararRifleCorto falls back to its stored target position (m_PosADisparar), the shot goes to a cleared, zeroed position and sector instead of the intended target. Firing at a stored position should hit the original target.

In the branch where m_PosADisparar.pSector is non-null, the code passes m_PosADisparar itself into GestionaOrdenDispararAPosicion. Going by the existing comment, that method calls ReseteaValoresDisparo before it does CopyFrom on its argument. ReseteaValoresDisparo zeroes m_PosADisparar. Because the source and the member are the same object, the copy then reads an already-cleared position and sector. The aliasing is the bug.

The least disruptive fix is to make a fresh TDescriptorPosicion, CopyFrom m_PosADisparar into it, and pass that copy. The reset then clears only the member and the copy keeps the target. I could reorder the reset inside GestionaOrdenDispararAPosicion instead, but other callers probably rely on its current order, so copying at the call site is less risky. A test should store a target in m_PosADisparar, take this branch, and check that the fire order uses that original position and sector, not zeroes.